Several server simulation and service files spell out full namespace paths inline, such as ArmsFair.Server.Services.SeedService, ArmsFair.Shared.Balance, System.Math and Simulation.CeasefireEngine. This makes long expressions like the ceasefire vote cap and start-tension calculations hard to read and inconsistent with the rest of the code. I want these references written with short type names throughout, and game behaviour must stay exactly the same.

In the ceasefire engine, the conflict-pair loop reaches SeedService.DirectedConflicts through its full ArmsFair.Server.Services path. CeasefireVoteCap indexes ArmsFair.Shared.Balance.CeasefireVotesPerClass with a System.Math.Clamp on the license class. The start tension goes through System.MathF.Round. None of this is wrong; it is only noise. The same pattern appears in the coup engine, ConflictSides, PlayerActionService and the PeaceBroker archetype. I plan to drop the prefixes and rely on using directives instead of adding aliases or helper wrappers. This is the plainest fix, and it matches how these files already use types like WeaponCatalog and BalanceConfig.

The change must stay purely textual. Clamp bounds, the halves-to-even rounding and the rng draw order in RollTithe all stay as they are. The risk is name resolution. Each file needs the right using directive: ArmsFair.Server.Services for SeedService and TensionModelHelpers, ArmsFair.Shared for Balance, and ArmsFair.Server.Simulation where PlayerActionService calls CeasefireEngine and ConflictSides. Math and MathF probably resolve through System, but I still need to check the project's implicit usings. I also need to make sure a bare Balance does not bind to a member or property of that name. state.Balance exists on the state objects, so any class with its own Balance member would be ambiguous. No new tests are needed. The build must succeed, and the existing ceasefire, coup and purchase tests should pass unchanged.